The requirement-controller and material base types in the heat/moisture computation still carry the "Pelsania" prefix (HMCPelsaniaReqCtrl, HMCPelsaniaReqOneEvent, HMCPelsaniaReqTwoEvents, HMCPelsaniaMtrl, CDPelsaniaRequirement and similar). The name does not say what these types are, which is abstract bases, and it makes the boundary and block code harder to read. The base types should carry a name that says they are abstract, and every place that refers to them should follow. Behaviour must not change: shared requirement controllers should still be found, reused and notify every subscribed boundary as they do now.

In this boundary code each of the three requirement branches (boundary class, percent of final strength, absolute strength) builds a controller. It then searches hc.ListReqCtrl for an equal one, typed as HMCPelsaniaReqCtrl. If one is found, it casts it to HMCPelsaniaReqOneEvent and hooks ReqBdClassOK, ReqPercentOfFinStrengthOK or ReqStrengthOK onto ReqFulfilledNotify. If not, it adds the new controller to the list. The logic is correct. Only the type names are the problem, because they hide that these are the abstract bases of the controller hierarchy.

The base types are being renamed to the HMCAbs… and CDAbs… forms, so every reference in the namespace has to follow. That covers the one-event and two-event controllers and the nested ReqFulfilledDel delegate. It also covers the material types HMCAbsMtrl and HMCAbsMtrlYC and the CD requirement base used when iterating ReqList. I could add aliases or keep the old names as thin subclasses, but that would leave two names for one concept. The aim is a single clear name, so I am doing a plain rename across the sibling boundary files and the block code. The local variable types, the casts and the delegate types in the Find/subscribe pattern change, as do the delegate field, material property and ReqList loop variable types, and nothing else does.

The edge case I care about is the reuse path. The cast on a found controller must still target the same runtime type, or sharing breaks, either through an invalid cast or through a handler that never subscribes. Because this is only a rename, the Equals lookup and the subscription are untouched. The compiler will catch any reference I miss, but reflection or serialized type names elsewhere probably still need a look. A test should build two boundaries with equal requirements. It should check that only one controller lands in ListReqCtrl and that fulfilling it calls both boundaries' handlers, for the one-event and the two-event (glatt on/off) cases.